The per-stage star maximum of five is hardcoded in several places. These are the star-challenge list filter, the total-star label, the list item's star loop and the stage-success animation. The value should come from one place, so that changing the cap cannot leave screens out of sync.

In SubPanelStarChallenge, stages are listed only when their rating from GAME_DATA.getStageRating is below a literal 5. The label shows getTotalStar() over headStage * 5. The same literal appears in StarChallengeListItem's star loop and in SubPanelStageSuccess, both in its advice check and in its loop that hides stars. If a designer changes the cap, every one of these must be found and edited by hand. Missing one would make the list filter, the denominator or the star display disagree. I'll route all of them through a single GAME_DATA.MAX_STAR_PER_STAGE constant. It lives beside headStage and getTotalStar, so that is the natural home.

The behaviour should stay identical at a cap of 5. The comparison must remain strict (<), so fully starred stages still drop out. The stars and star_dis arrays, and the stars array in the success panel, probably still hold exactly five entries. Those sizes aren't derived from the constant, so they need a check if the cap ever grows. A test should pin that a stage rated at the cap is excluded and one rated below it is listed. It should also pin that the label for headStage 12 still reads total/60.